The session state has several names for the same values, and the duplicates are starting to hurt. World loading checks a separate `TrackBlockStats` field instead of the flag the pause menu and HUD already use for map editing, so the two can disagree. The boundary fade and the meteor/prep logic read `BuildMinutes` rather than the prep-time setting directly. Each piece of session state should have one name, so every reader sees the same value.

Right now, while tiles are loaded, the non-air check on the previous block at y > 0 only runs when `GameContext.Session.TrackBlockStats` is set. That is a plain bool on the session, independent of `IsChatOpen`. `IsChatOpen` is what the main menu tests to offer "leave map editor", and the HUD tests it for layout. I'm removing the alias layer from the session (`ihq`, `IsMapEditing`, `IsModelEditing`, `TrackBlockStats` and the rest), so this check should read `IsChatOpen`. The block pass will then follow the real editor flag, which is probably what the separate field was meant to mirror. I still need to confirm where `TrackBlockStats` was assigned, so that nothing relied on setting it separately.

The same clean-up applies to the prep timer. The boundary alpha, which is `ElapsedSeconds` over `30 * minutes`, clamped to 1, and the `> 0` guard before the SiegeMode/CaptureTheFlag branch should read `PrepTimeMinutes` directly. The arithmetic and the clamp stay exactly as they are. The HUD, lobby and menu files move to the canonical names as well, and every remaining use of the deleted members needs to be found so the build stays consistent. A test should check that the block pass runs only while in map editing, and that the fade reaches 1 at `30 * PrepTimeMinutes` seconds.